The hero controller stops the hero in several places by building a fresh zero vector inline each time. I want these spots to use the engine's standard zero-vector idiom instead. That makes the intent read clearly and keeps the style consistent. Gameplay must not change.

In HeroController, the hero is frozen when a skill fires: after coalFieldIndicate.Fire() in the first branch, and in the X Button and B Button branches (coal field and meteoriteIndicate). Each of these sets rigidbody2d.velocity to new Vector2(0, 0). The result is correct, but it spells out the constructor where Vector2.zero says "stop" directly. It is also easy to miss one site when scanning for freeze logic. Behaviour does not change, because Vector2.zero and new Vector2(0, 0) produce the same value, and Vector2 is a struct, so no shared state can be mutated.

I considered pulling the three velocity resets into a small freeze helper, since the first branch also zeroes the animator floats. The branches differ, though: only the first resets inputV and inputH. So I keep this to a like-for-like swap and leave the animator calls and the Fire() calls as they are. There is no new behaviour to test. A manual check that the hero still stops when X or B is held is enough.